In UserMatchmakingComponentClient, AbortQueuing and the matchmaking-failure handler each store the ActionPermissionComponent in a local named `component` that is used exactly once. The same pattern shows up across many client files. It adds noise and suggests a reuse that never happens. I want these call sites tidied up without any change to behaviour, so the code reads directly.

Right now AbortQueuing fetches ActionPermissionComponent into a local and then calls CheckActionAllowed<Csu>() on it. The failure path does the same fetch and then builds an error string with ToString<AwaitingGroupMatchmakingStatus>(). Neither local is used again, so I can chain the calls straight off base.GetComponent. Behaviour stays identical. Each site still calls GetComponent exactly once, in the same order. The null behaviour is unchanged too: neither site checks the result before dereferencing it, so a missing component would fail the same way either way.

I am not moving to a cached field. That would change when the lookup happens, which matters if components are added later, and it goes beyond a cleanup. I am applying the same inlining in the other UI, HUD and property files. I leave alone any local that is reused, such as component2 in the proxy-state branch.

A test should pin down two things. AbortQueuing must still return false and raise the secondary notification when Csu is disallowed. The failure log text must be unchanged.